Two network clients leave stale state behind after a failure. When the TCP client sends on a connection the peer has reset, the send must report failure. The reply length passed with that failed send must also be dropped, so that after a disconnect and reconnect the next reply is framed by the length of the new send. Today the old length appears to linger. Separately, when either UDP client fails to connect after it has bound its local port (for example, a remote port out of range), that local port stays taken. A new client on the same port then cannot connect. Both cases should leave the client clean for reuse.

For the TCP side, ScanSystemTCPClient's Send takes data and, optionally, the number of reply bytes to expect. My reading is that the client stores that expected length before it actually writes. If the write then fails because the peer reset the connection, the stored length probably survives. After a Disconnect and a fresh Connect, the next reply is then sized against the stale value of 4 rather than the 2 the caller asked for, so the 2-byte reply never shows up as a Data event. The fix I want is that a failed write returns false and clears, or never commits, the pending length. Committing it only after a successful write is cleaner than clearing it on every failure path. I still need to check how the receive loop reads that field and whether Disconnect resets it. The test sets up a linger-0 close on the first accepted socket to force a reset. A Send(null) takes in the reset, the length-4 send must return false, and after reconnecting, a length-2 send must surface exactly B1 B2.

For UDP, ScanSystemUDPClient and ScanSystemUDPClient2 both seem to bind the local port and then connect to the remote endpoint. A remote port of 70000 is out of range, so the connect step throws after the bind. If the exception is caught and Connect returns false without closing the socket, the port stays bound until the object is disposed, and maybe not even then. Connect should close and null out the socket on that path.

The test picks a free port through a throwaway UdpClient. It then checks that the failing client returns false and that a second client on the same local port connects while the first is still alive. That only works if the failing client has released the port, not merely been disposed.